The person-type label lookup in the business translation code maps integer values to localized strings using the payroll resource's own PersonTypeEnum. Other code in the project is moving away from the old resource namespaces toward shared types, and this lookup still depends on the payroll resource's enum. It should key off the project's shared person-type enum in SL_Tools.Enums, so that there is one definition of person types. Every existing type must keep producing the same localized label it shows today.

The method takes a plain int and switches over it. Each case casts a member of PayrollResource.PersonTypeEnum to int and assigns the matching string from Strings: LONGDISTANCEGOODS, SHORTDISTANCEGOODS, LONGDISTANCEREMOVALS, SHORTDISTANCEREMOVALS, COACHDRIVER, TRANSPORT, MANAGER, OTHERS and SEDENTARY. Any value without a case leaves the label empty, as the comment says. The only thing tying this file to the payroll resource is that enum. I want the case constants to come from EPersonType in SL_Tools.Enums, so I add that using and swap each case to its counterpart there.

The names do not line up one-to-one by spelling. LONGDISTANCEGOODS becomes Driver, SHORTDISTANCEGOODS ShortDistanceDriver, the two removals become LongDistanceRemover and ShortDistanceRemover, COACHDRIVER becomes BusDriver, TRANSPORT ExpressTransporter, OTHERS Other, and MANAGER and SEDENTARY keep their meaning. The Strings keys stay exactly as they are, so the displayed text does not change. I considered keeping the old enum and adding aliases, but that would keep two definitions of person types alive.

The real risk is numeric. The parameter is an int that callers probably take from stored data, so each EPersonType member has to carry the same underlying value as the old member it replaces. Otherwise labels silently shift or go empty. I still need to check both enum definitions side by side, and check whether any callers still pass the old enum cast to int.

A test should feed each old integer value through the method and assert the expected Strings entry. It should also check that an unknown integer still yields an empty label.